In the sentence-corpus dialog, when the service call that adds or updates a sentence fails, the exception escapes the button's click handler. It does not go through the existing "添加句子失败！" or "更新句子失败！" messages. Teachers should see the normal failure message instead of an unhandled error, so the dialog stays usable.

Right now the add handler sets isok from myWriteSysService.InsertASent(sentence), and btnModify_Click sets it from UpdateSentLib(mySentLib). Neither call is guarded, and the handler's own summary says a failing service call propagates out of the click handler without being logged. Both handlers already start with isok false and branch on it. When isok is true, the add path refreshes the list on the Owner if a SentenceManage opened the dialog. Otherwise each handler shows its failure message.

The smallest fix is to wrap only the service call in a try/catch that swallows the exception. isok then stays false and the existing failure branch runs, so I don't need a new message path. I'm deliberately not logging or showing exception details, because the wanted outcome is just the familiar message. The comments need updating. The summary should now say a failure shows "更新句子失败！". The comment about mySentLib being null should note that the service then returns false, though that part is probably worth confirming against the service. A test should make each service method throw and check that the matching failure message appears and no exception escapes.